The Profinet integer constant mapping adapter does not resolve its physical quantity correctly. Reading the quantity, or the Unit that depends on it, fails instead of returning the quantity for constant values. It should return the matching quantity from the known list so constant mappings show a proper unit.

The `PhysicalQuantity` override searches `PhysicalQuantity.AllPhysicalQuantities` for an entry whose `SystemName` equals `PhysicalQuantity.ConstantValue`. Inside a member that is itself named `PhysicalQuantity`, the simple name is ambiguous between the type and the property. `ConstantValue` is probably not a static member of the type. If so, the comparison binds to this adapter's own property, so the getter re-enters itself on every match attempt instead of comparing against a fixed system name. The doc comment says that when nothing matches the result is null and Unit throws, which fits the failure described above.

I can't rename the property because it is an override. I qualify the type as `global::ch.AlraBex.Lantaria.PhysicalQuantity` so the lookup reaches the static list without ambiguity. I compare against the constant quantity's system name, which lives in the string table as entry 106136, instead of a member access that can bind back to the property. The lookup still runs on every access and can still return null if no quantity carries that name. I need to check that the entry holds the right system name and that the other adapters don't use the same self-referencing pattern. A test should read `PhysicalQuantity` and `Unit` on a freshly built adapter and get back the expected non-null quantity with no recursion.